When I pick up a weapon, it only goes into matching slots that are empty. A slot holding a default weapon blocks it, so the pickup is refused or lands in fewer slots than it should. A new weapon should replace a default weapon. Separately, re-equipping after unequip should not run more than once.

The placement loop goes through the WeaponMask values. It uses position i as the slot index and accepts a slot only when the weapon's ItemMask shares a bit with the criteria and weaponList[i] is null. Default weapons fill their slots, so they count as occupied, and a picked-up weapon can never take their place. I'll widen the check so a slot also qualifies when weaponList[i].IsDefaultWeapon is true. I keep the null test first so the short-circuit guards the property access. I still need to check that the code after GetWeaponSlot really overwrites or disposes of the default instance it displaces, rather than leaking it.

In the re-equip method, weaponEquipped stays false until EquipWeaponIndex presumably sets it. A reentrant or repeated call could therefore equip twice. Setting the flag before the call closes that window. A test should cover two things: a multi-bit weapon landing in a default-weapon slot, and a double call equipping only once.